The Controller class is split across several files, but some parts are not declared partial, and several files each declare their own Position, Airport and logger members. The pieces cannot build as one class. Controller needs a single, unambiguous definition of these members.

In this file, Position builds a GeoPoint from DataMgr.userAcft's latitude and longitude. Airport lazily fills currDepartAirport from DataMgr.ATCFltPlan.DestinationAirport, despite the field's name, and its catch returns the cached value. Other Controller files declare getter-only auto-properties for Position and Airport that are never assigned, so they would always be default. One file backs Airport with ATC.Airport, and another returns a private _Airport. Once every part is partial, these duplicates collide. So I keep one Airport, probably the ATC-backed one, and drop the copies here and elsewhere, along with the extra loggers and the duplicate ATC and TransitionAltitude declarations.

The behaviour risk is that approach selection in this file relied on the destination airport from the flight plan. I need to check that ATC.Airport gives the same destination. I also need to check that anything still reading Position or currDepartAirport gets a replacement or is cleaned up. A test should confirm that the whole class builds and that approach picking resolves the destination airport.